Each host test run leaves a fresh working directory behind, holding the config and saves the host creates there. Nothing removes these folders, so they pile up on disk across runs. Tests should be able to clean up after themselves once they have read the host's output.

HostProcess runs the host as a child process in a fresh working directory, feeds it a script on standard input, and keeps the Folder, Output and ExitCode. It never removes that Folder, so every test leaves a directory of config and saves behind. I'll make HostProcess implement IDisposable, with Dispose deleting Folder recursively, so tests can wrap it in a using. That fits better than a cleanup helper each test would have to remember to call, and the object already owns the folder.

The delete can fail with an IOException when a file is still locked, for example if the child has only just exited. Cleanup shouldn't fail a test that otherwise passed, so I'll catch that and ignore it. Tests that create HostProcess probably need updating to dispose it, which still needs a look. A test could check that Folder no longer exists after Dispose.